When the device reports a system alert volume outside the range the volume control accepts, loading the ADAS/DMS configuration fails instead of showing the settings. The screen should still load, and the volume should be pinned to the nearest allowed value so the rest of the configuration stays usable.

Right now the handler reads a UInt16 from bytes 2–3 of the response and assigns it directly to numericUpDown_ADASDMSConfiguration_SystemAlertVolume.Value. A NumericUpDown throws ArgumentOutOfRangeException when Value falls outside Minimum..Maximum. A UInt16 can be as large as 65535, so any device value above the control's Maximum probably aborts the whole parse. The sound checkbox set just before it is unaffected. I'm clamping the value to the control's own Minimum and Maximum. I'm not hardcoding a range, so the bounds stay in one place if the designer settings change. Rejecting or skipping the value would leave the field stale, and clamping still shows the closest meaningful setting.

The edge cases are a value equal to Maximum, which passes through unchanged, and values far above it, such as 65535, which land on Maximum. Minimum matters only if it is set above zero. A test should feed a response whose bytes 2–3 exceed the control's Maximum and check that no exception is thrown and that Value equals Maximum. A second check should confirm that an in-range value is still shown exactly as reported.